The intermediate-time handling for passings uses a local variable named `TimeLineDateInMiliSeconds`. The name is PascalCase like a member, misspells "milliseconds", and misleadingly says "date" when the value is an elapsed time since the real start. I want it renamed so readers know what it holds. Behaviour must stay exactly the same.

The method computes an int from passing.Time minus HeatGroup.RealStarttime, taking TotalMilliseconds and truncating. The comment above it already says this is the time since the real start. The value then feeds diffToLastPassing against the last timeline with a positive TimeValue, and it is assigned to timeline.TimeValue. The name TimeLineDateInMiliSeconds suggests an absolute date. That invites confusion with PrecisionDateTime, which really is the absolute moment (passing.Date plus passing.Time). It also looks like a property and carries a typo. I'll call it timeSinceStartMs, camelCase as befits a local, with the unit kept in the suffix because TimeValue itself carries no unit.

This is a pure rename within one method, so every use has to change together: the declaration, the subtraction for diffToLastPassing, and the TimeValue assignment. The expression, cast and truncation stay untouched, so no new edge cases appear. Existing tests on intermediate timelines should pass unchanged. A companion rename of val2 to prevVal in the jump-off ranking follows the same spirit.